The speed-trailer configuration screen never shows what the trailer actually holds. When it opens, the device's display information and status are ignored, so the error flags, the trigger thresholds and the bitmap stay empty. The beacon "alternate" option is also wrong: it follows the horn trigger value instead of the beacon mode the trailer stores. Pressing Send before anything has loaded can fail because the trigger settings start out empty. The screen should load and show the chosen device's real model, bitmap size, status and triggers, and the beacon option should match the stored beacon mode.

Right now PrepareSignals subscribes to JlContext.Client.TaskResult and TaskFeedback, but both handlers are empty lambdas. Every result the server sends, including display info and speed-trailer status, is dropped. The result stream is not filtered by device either, and it is not moved onto JlContext.Scheduler, unlike the feedback stream. That is why the screen stays blank. The methods that would fill it, UpdateSpeedTrailerModel, UpdateStatusInfos and UpdateConfigInfos, are never reached from incoming data.

I will filter TaskResult to results whose DeviceId equals _args.Device.Id, observe on the scheduler so property updates happen where the bindings expect them, and route them to a dedicated OnTaskResult handler. The same filtering is used in the shared device-task view model base. The loading follows from how the data is shaped. A GetDisplayInfoResult gives the model and bitmap size, so I store it in _displayInfo, call UpdateSpeedTrailerModel, and only then launch a GetSpeedTrailerStatusTaskParam for the same device. A GetSpeedTrailerStatusResult then fills SpeedTrailerStatusParameters and the dependent views.

Chaining the status read off the display info, rather than firing both requests together, matters because UpdateConfigInfos gives all four pictures one bitmap sized to the last display info. Status must not be applied to the bitmap without that size. So I only call UpdateConfigInfos when Triggers?.Config is present and _displayInfo is not null. UpdateStatusInfos runs whenever Status is not null. A result with a null DisplayInfo or a null SpeedTrailerStatusParam is ignored, not dereferenced. Results from other devices never reach the handler. Feedback I will route to OnTaskUpdate. I still need to check that it does what this screen needs with progress text and value.

The beacon flag is a real bug. IsBeaconAlternate is set from param.Config.HTrig == 1, but the send path writes BeaconsMode as the lowest bit of AccActif. The read should test the AccActif.BeaconsMode flag so that what the screen shows matches what Send writes. Whether that flag is the same bit the send path masks with & 1 still needs a look. The send path reads _speedTrailerConfigParameters.Config.HTrig and AccActif, yet the field starts as a SpeedTrailerTriggers with a null Config. I will initialise Config with an empty SpeedTrailerTriggersObject so Send before any status arrives does not throw a null reference.

The imports also need cleaning. Several namespaces are not used, and SpeedTrailerConfigStructure is imported as a namespace, but the code uses it as a type that holds the structure entries. That probably means a static using. Once it is imported that way, the bare SpeedUnit in the structure list is probably ambiguous with another SpeedUnit among the imports. I will qualify it as SpeedTrailerConfigStructure.SpeedUnit. TaskResults has to be imported for the result types. The dropped usings need a compile check, since something else in the file might still rely on one.

For tests, the key round trip at the gRPC level is that triggers sent with SetSpeedTrailerTriggersTaskParam come back unchanged in the GetSpeedTrailerStatusResult for the same device id. That covers the DTmin, HTrig and bitmap bytes. On the view-model side, I would want cases for four things: a result for another device is ignored, status before display info leaves the config untouched, IsBeaconAlternate follows AccActif rather than HTrig, and Send works with no status loaded.